Building a role's global permissions always marks them as having unrestricted access, whatever the role says. A role meant to be restricted therefore ends up unrestricted. The unrestricted-access setting in the built permissions should follow the role, so restricted roles actually stay restricted.

At present, while global permissions are assembled, the code hard-codes `globalPermissions.UnrestrictedAccess` to `EUnrestrictedAccess.UnrestrictedAccessYes`, and the comment says outright that this happens regardless of role. Any restriction a role is supposed to carry is silently dropped at this step. The fix is to derive the value from `Role.IsUnrestricted`: Yes when the role is unrestricted, No otherwise. That names both enum values explicitly rather than relying on some default, so the field is never left unset.

I need to check that `Role.IsUnrestricted` exists and is populated by the time this runs. Other files probably need to expose or load that flag. I also need to look at consumers that may have assumed the field was always Yes, since restricted roles will now reach code paths that never saw them before. The face-recognition restriction lookup that follows is independent of this value. Tests should build permissions for a restricted role and an unrestricted role, and assert No and Yes respectively.